Scene files are now tagged with the "atoi-scene-1" and "atoi-scene-2" schema identifiers. DemoPage still checks for and writes the old "evsalia-scene" strings, so it misreads current scenes and saves them with the outdated schema tag. DemoPage should read and write the atoi identifiers.

When DemoPage saves, it decides whether the open scene is a version-1 scene by comparing root["schema"] to "evsalia-scene-1". When needsV2 holds, it sets the schema to "evsalia-scene-2". A version-1 scene that gains a camera view is written under a new id such as "walk_set1", and the original file is left as it was. The later check that returns true for a scene with no shooting field compares against "evsalia-scene-2". If scene files now carry "atoi-scene-N", both comparisons fail. fromV1 is wrongly false, so a converted -1 scene probably overwrites itself in place instead of branching to a new name. A -2 scene with no shooting fields is also no longer seen as -2.

I am updating all three literals together so reads and writes stay consistent. Files still tagged "evsalia" would stop matching. Whether any exist still needs a look before I decide against accepting both prefixes. Tests should pin three things: an atoi-scene-1 scene that gains a camera view saves to a new id, a -2 scene keeps its schema and name, and the written schema string is "atoi-scene-2".